Deleting a sensor that has later sensors behind it goes wrong. The later sensor moves into the freed slot, but it seems to take on the deleted sensor's queued messages, such as a pending reset. Each surviving sensor should keep its own pending traffic and state.

Today delete_sensor shifts each later sensor down one slot by copying a fixed list of fields: SensorName, SensorOwner, SensorGroup and so on. Its own comment admits that anything not listed keeps the old value. So the driver, the message queues and the last readings stay with the slot, not with the sensor. After a delete, the survivor at the lower index probably inherits whatever the deleted sensor had queued. I will assign the whole SData[i + 1] into SData[i], so each sensor moves with everything it owns. The field copies after that assignment become redundant but do no harm. I also need to update the method comment. If SData holds references rather than values, two slots briefly share one object until the array shrinks, which is probably fine.

For the test, I save a second sensor, "South Sensor", and select index 0. I queue a reset on that sensor, confirming the popup, and then delete it. Afterwards the count is one, the survivor is South Sensor at index 0, and the stored list holds only it. Its last outgoing message should still carry its own "Config":{}, showing the deleted sensor's reset went away with it.